Several local variable names in the time-entry control mislead the reader. The regex match for the hours is called `hours`, while the parsed number is `hoursInt`. The value carried over when the date changes is called `existingOffset`, although it is a time of day, not a UTC offset. Rename these so each name says what the value is. The parsing and date-change behaviour must not change. This is part of a wider tidy-up of confusing names and needless temporaries.

The time parser matches leading hour digits with a regex and stores the Match in `hours`. It then parses group 1 into `hoursInt` and cuts the match length off the text. The minutes part already follows the clearer pattern: `minutesMatch` holds the Match. The hours part is the odd one out. Someone reading `new TimeSpan(hoursInt, minutes, seconds)` has to work out why only the hours carries a type suffix. I'll rename the Match to `hoursMatch` and the integer to `hours`, so it lines up with `minutes` and `seconds`. Every use has to move with the rename: the `Success` check, `Groups[1].Value`, the `Substring` by `Length`, and the final constructor.

In the date-input handler, the date is taken as UTC and the current value's `TimeOfDay` is added back, falling back to `TimeSpan.Zero`. Calling that value `existingOffset` is risky in code that deals with `DateTimeOffset`, where "offset" means the UTC offset. A reader could think the handler keeps the time zone when it really keeps the clock time. `existingTimeOfDay` matches both the comment and the property it comes from.

These are pure renames, so there are no edge cases to weigh. A test should still pin the current behaviour. "930" should give 9:30:00, and "14:05:07" should give 14:05:07. Text not starting with a digit should give zero. Changing the date should keep the entered time of day. The other renames and inlined temporaries elsewhere in the tidy-up are separate and don't touch this file's behaviour.